When the standard-info view is triggered by a property change and loading that info fails, the error disappears silently. Nothing is reported and nobody can tell why nothing appears. Such failures should be caught and written to the application log, and the UI should keep running.

The `_standardInfoCommand` lazy builds its command with `ReactiveCommand.Create<AvaloniaPropertyChangedEventArgs>`, and the lambda calls `ViewStandardInfo(args)` without awaiting it. `ViewStandardInfo` is awaitable, so the returned task is thrown away. If it faults, the exception goes to no one: there is no log entry and the view just stays empty. The fix is to make the lambda async, await `ViewStandardInfo`, and catch any exception so its message can be passed to `Logger.Error`. I prefix the message with "StandardInfoCommand" so the entry can be traced back to this command.

`ReactiveCommand.CreateFromTask` is the obvious alternative, and it would keep the same `ReactiveCommand<..., Unit>` type. But it sends failures to `ThrownExceptions`. If nothing subscribes to that, ReactiveUI's default handler may bring the app down, and I would need to check for subscribers first. Keeping `Create` with a local try/catch is a smaller change. The catch has to wrap everything, because the async lambda passed to `Create` becomes async void, and any exception that escaped it would crash the process. A test should make `ViewStandardInfo` throw and check that one error is logged and that the command can still run afterwards.